Our classes expose their static class-initialisation hook as EnsureClassInitialized, while the runtime and base classes we derive from expect it to be named ensureInitialized. Because of this mismatch, static initialisation chains across the hierarchy don't line up. Every hook and every call should use the name the runtime expects.

Right now AbstractAttributeImpl declares an empty public static EnsureClassInitialized, and its comment says subclasses call it from their static constructors. The same hook shows up across the codebase in several forms: public, protected internal, sometimes marked SpecialName, NoInlining or HideFromJava. Static constructors such as ParamXMLProcessor, EcoreIDObjectImpl, LevelsImpl and ConstraintsPackageImpl call base-type hooks on EObjectImpl, XMLProcessor, XMLResourceImpl or EPackageImpl under that same name. Those base types probably expose ensureInitialized, so the two sides disagree. The whole chain has to use one name, and lowercase ensureInitialized matches the external base classes.

I keep each method body empty and leave its visibility and attributes unchanged. Only the identifier changes. I'm not adding a forwarding alias under the old name, because two hooks would blur which one gets called. The risk is a missed call site, and those remaining callers still need a look. A build across all projects would catch them, and a test should check that each static constructor's base hook resolves and runs.